In the canvas window's Edit menu, the Undo, Redo and Delete entries carry no keyboard shortcut, while Packell, Unpack, Unpackell and Select All do. Ctrl+Shift+Z only works through a hidden alias entry. As a result, the menu doesn't show the usual keys for these commands, and pressing them in the canvas window isn't routed through these entries. The Edit menu should show the standard shortcuts for Undo, Redo and Delete and respond to them, so the keyboard and the menu behave the same way.

In GetEditMenu, Undo and Redo are built with only a name, an action and an enabled check, and Delete is built the same way. Neighbouring entries such as Packell, Unpack and Select All pass a value from Shortcuts as the second argument. The only key binding on this menu for these actions is the hidden Redo alias with Keys.Control | Keys.Shift | Keys.Z. Because the three main entries carry no key, the menu can't display one, and a key lookup against these entries probably finds nothing for them.

The fix is to give each entry its shortcut: Shortcuts.Undo, Shortcuts.Redo and Shortcuts.Delete. I still need to confirm those members exist, or add them if not. Putting the key on the menu entry, instead of handling keys separately in the window, keeps one place that defines both the action and its enabled state. The enabled lambdas (CanUndo, CanRedo, a non-empty Element selection) then decide whether the key has any effect. I keep the Ctrl+Shift+Z alias so both Redo keys keep working. I also need to check that Delete doesn't clash with text editing inside an open editor, for example while a comment or value box is being edited.

A test should select a node by clicking it and then send the Delete key as the window receives it, through ProcessCmdKey on CanvasWindow. It should assert that the key is taken and that the node is removed. Undo and Redo from the menu should then bring the node back and remove it again, and a save should write the file without it.